Several view-model properties in the WELNOTIA Windows Phone app have misspelled public names. SyncItemViewModel exposes ModfyTime, RecommendGroupViewModel exposes ColumeNum, and AccountViewModel exposes CreatTime. These names turn up in XAML bindings, in property-change notifications and in the generated XAML type metadata, so the typos spread to every page that binds to them. They are also easy to get wrong when writing new bindings. Please rename them to ModifyTime, ColumnNum and CreateTime, and make sure every binding and notification still resolves after the rename, so that display and behaviour do not change.

Right now SyncItemViewModel has a read-only DateTime property called ModfyTime, backed by _modifyTime and set from syncItem.ModifyTime. RecommendGroupViewModel has ColumeNum, backed by _columenNum, which defaults to 2 and is set to 2 or 3 for each template case. AccountViewModel has a settable CreatTime, and it raises change notification with the literal string "CreatTime". The model objects these properties read from already use the correct spellings, such as syncItem.ModifyTime and profile.CreateTime. So the typos exist only in the view-model layer, and every reader has to map between the two spellings.

In a XAML app the property name is not only a C# identifier. The XAML type info provider registers each member by string. It calls AddMemberName for every property of a user type. The member lookup switches on keys like "WELNOTIA.App.ViewModel.SyncItemViewModel.ModfyTime" and creates an XamlMember with the bare name and its getter, plus a setter for CreatTime. If I rename the C# property but leave those strings alone, the metadata code will not compile, because the getter lambdas name the old property. Bindings that use the new name would also fail to resolve through the provider. So in the type-info file I update the switch keys, the XamlMember name arguments, the getter and setter bodies, and the AddMemberName registrations in the other type-info file. I keep the type strings "System.DateTime" and "Int32" and the read-only flags as they are.

I rename instead of adding correctly spelled aliases next to the old names. Aliases would leave two bindable members per value and double the type-info entries. They would also make it unclear which name raises change notifications, and that matters most for AccountViewModel, whose setter passes an explicit property name string. Once CreateTime exists, that string has to become "CreateTime". Otherwise the UI listens for one name while the setter announces another, and the bound control would probably stop refreshing on login or logout. ModifyTime and ColumnNum call Setproperty without an explicit name, so the rename carries over to them. I will also tidy the backing field _columenNum to _columnNum and the "founction" region label, because they are the same kind of typo in the same files.

Other places that set the old names need the rename too: the assignment in the SyncItemViewModel constructor, the six template cases in RecommendGroupViewModel, and the reset and profile-load branches in AccountViewModel, where CreateTime is either cleared to default(DateTime) or copied from profile.CreateTime. The XAML pages that bind to ModfyTime, ColumeNum or CreatTime still need a look and must be updated by hand. The compiler will not catch a stale {Binding ModfyTime} string, and it would fail silently at runtime. Any converters or code-behind that use these names by string also still need checking.

There are some edge cases to keep in mind. The default column count stays 2, and the per-template values stay 2 or 3. The topic templates still index Items[0] and Items[1] directly, so this rename does not change that behaviour. The generated type-info files may be regenerated on build. If they are, the regenerated output should match these edits, so I keep the hand edits consistent with what the generator would produce from the renamed properties.

A test should check that each view model raises PropertyChanged with the new names. AccountViewModel.CreateTime especially should raise "CreateTime". The test should also check that the XAML metadata provider resolves members named ModifyTime, ColumnNum and CreateTime on their types with the right getter values. Finally, a UI smoke check on the history, recommendation and account pages would confirm that nothing binds to a stale name.